The Ψ factor calculation for tension anchors that sit close together in a rail uses the variable names num and den, but they are not a numerator and denominator. "den" holds each neighbour's distance weight, and "num" is the weighted sum that the result is divided by. This misleads anyone checking the formula. Please make the names say what the values are, without changing any results.

Calculate_PsiNsl returns 1 at once when the bolt at index carries no tension. Otherwise it loops over the point loads j. For each one it works out the weight (1 − min(|x_index − x_j|, 2·bch)/(2·bch))², multiplies it by the ratio Nd_j/Nd_index and adds that to a running total. It returns one over the total. The comment's example gives w = 0.25 and a factor of 0.8, so the bolt itself adds 1 to the total. That means "den" is really a per-load weight and "num" is really the denominator, the reverse of what the names suggest. I am renaming them weight and weightedSum. This follows the same clean-up in the calling strategy, where temp becomes fc.

I could also tidy up further: declare the weight inside the loop, or pull the division by Nd_index out of the loop and divide once. Moving the division would change the order of floating-point operations and could shift the last digits of results, so I am keeping this a pure rename. Tests should pin down the current behaviour: a bolt with zero tension gives 1; bch 50 with an equal load 50 mm away gives 0.8; a neighbour at 2·bch or farther adds nothing.